When an admission is given an attrition status through Change Status, typing the Left Date should list the school year and term the attrition applies to, or flag the date as bad. Today the form gets neither the year nor the term, and the graduation date field has the same gap. Setting the status also fails to write the expected attrition rows for that year and term on the new Left Date. Withdrawals should name their term and year on screen and record matching attrition rows. A test should cover the whole path through the site handler.

The two date reactions on the admission view, one keyed on the graduation date and one on LeftDate, compute the latest super terms, terms and future enrollments for the admission. They hand these back as a positional tuple, and the catch hands back a one-element ValueTuple holding true. The comments admit the contract depends on the element order matching the DataFields list, SuperTerms, Terms, FutureEnrollments and BadDate. A tuple carries no such names. Once it goes through the JSON serializer it probably comes out under generic item names, so the template, which reads SuperTerms, Terms and BadDate, finds nothing and the attrition template stays empty.

I could keep the tuple and remap it somewhere on the way to the template, but then the order would stay a hidden contract that the comment has to police. Returning an anonymous object whose property names are the DataFields names is simpler, and the serializer should emit them as they are. The success branch carries SuperTerms, Terms, FutureEnrollments and BadDate = false. The catch returns only BadDate = true. That keeps the behaviour the comment describes: the bare catch still swallows a missing AdmissionID or a failing lookup along with a parse failure, and all of them look like a bad date. I'm not changing that here. I'll update the comments on both reactions so they talk about returned names rather than tuple order.

The second half is in the log-change code that rebuilds attrition statuses. It looks up terms and super terms with previous.LeftDate. When the status is being set for the first time, the previous record has no left date, or an older one, so the rows come from the wrong date or from no date. That lookup should use current.LeftDate, falling back to previous.LeftDate when the current one is null, so that edits which don't touch the date behave as before. I should probably check whether the other branches near that code use previous dates in the same way.

For the test file, the existing Action helper builds the query, fakes the HttpContext and runs the handler, then asserts there is no FailureMessage. A reaction goes to the same handler, only with a "reaction" key and a request naming View, LayoutCommand and MethodName. So I'll pull the transport into a small Send that takes the kind and the request object and returns the raw output. Action keeps its assertion on top of that. A new Reaction helper deserializes the output and unwraps it with First, which probably strips the same envelope it strips for actions. I'm not asserting on FailureMessage in Reaction, because the interesting answers live in its fields.

The test mirrors the earlier attrition test. It creates a program, a school year from 2026-08-15 to 2027-06-15 and a Fall term ending 2026-12-20 with its assessment period and program. It then creates a student and admits them with AlsoEnroll into that term. It calls MethodForAttritionTerms on CHANGESTATUSFORM with LeftDate 2026-12-10 and checks the SuperTerms and Terms titles and that BadDate is False, all in one joined string so a failure shows every part together. That pins the property names the template depends on.

Then it adds a Withdrawn matriculation status and sends SETSTATUS with ChangeChoice "Select an Attrition Type", that status, the same LeftDate and AttritionStatus LeftMidTerm. It asserts the AttritionStatusJoin rows for the student point at exactly the term and the year, each with "LeftMidTerm 2026-12-10". That pins the switch to current.LeftDate. Stamping every title with the tick count keeps repeated runs from colliding.